When another scene sends the player back to Main with a menu to reopen, such as the Symmetry shop grid or a quiz category's levels, the start menu is still drawn on top. The player has to press Play again to get back to where they were. Returning should land straight on the requested menu, and the tests should check for that.

Today UpdateSelectMode reads a nonzero "MenuState", switches on it to activate the requested grid, and then resets the value to 0. It never leaves the start menu, though. The hard grid therefore reports activeSelf as true while still sitting behind the title screen, and the symmetry test only passes because it clicks Play afterwards. The fix is to do what Play does before the switch, calling ShowMenu(false) and ShowMain(). I prefer this to having each case hide the menu on its own, because every MenuState value needs the same thing and making the two calls once keeps them consistent.

The tests have to change with it. In the symmetry test I check activeInHierarchy instead of activeSelf, since activeSelf can't tell whether the grid is actually visible. I also assert that mainMenuObjs[0] is hidden and drop the "click Play" step. The second symmetry case can't use EnterSymmetry, which probably goes through the start menu. It should instead assert that the grid is visible and click LockItemShop3/Shop directly. The quiz tests need the same treatment: assert that Title isn't shown, and open levels straight from the restored grid rather than through the StartLevel or OpenCategory helpers.